Call sites reach shared singletons through the verbose generic base, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameData>.Instance. This is noisy and inconsistent with calls like PayData.Instance. Access should read uniformly as Type.Instance across the UI and gameplay scripts, with behavior unchanged.

In QuitGameBoxControl, both the BaiDu branch of Show and SureQuitOnClick save through SingletonBase<PlayerData>.Instance.SaveData(). PlatformSetting.Instance and PayBuildPayManage.Instance in the same code already use the short form. The short form resolves to the same inherited static Instance on PlayerData, so I can write PlayerData.Instance everywhere. The instance is the same, so the call order stays as it is: save first, then BaiDuExitGame or Exit and Application.Quit. That ordering matters because nothing runs after Application.Quit.

I am not adding a wrapper or a new accessor, because the inherited member already gives the short syntax. This is a mechanical sweep. The same rewrite applies to PayJsonData, GameData, GameEventLayerController and EventLayerController in ScoreBox, GamePayBox, GiftBox, UIItemData, UpgradePart, LevelInfoBoxControl and probably other scripts. I still need to check that no type declares its own Instance that hides the base one. No new tests are needed; a compile plus checking that the quit path still saves is enough.